An inspection taken out to a mobile device stays marked as out with that employee, and there is nothing in the trade-license inspection search to bring it back. Users need to check it back in from the search page, so the mobile marking is cleared and the record saved.

The inspection component already exposes CheckScheduleCondition, RecordInspectionResult, Clear and Update through IInspection, plus the MobileEmployee and MobileDateTime properties that record who took an inspection out to a device and when. Nothing resets them. The search page already has OnCheckInConfirmCancel and will keep the chosen key under "CheckInKey", but it has no operation on the inspection to call. I am putting the check-in logic on the business object rather than in the page. The page would otherwise set the two fields itself, and every other caller would have to repeat that. So I add CheckIn to the interface and the class.

CheckIn sets MobileEmployee to NullDefault.StringDefault and MobileDateTime to NullDefault.DateTimeDefault, then returns Update(), so any save failure reaches the caller. The page handler loads by key, calls CheckIn only when the key is greater than 1 and the load succeeds, shows "InspCheckedIn", and runs the search again. A test should check that both fields are back at their null defaults after a reload. It should also check that an Update error comes back in the Result.